In ParseParticipationTypes, the local flag is called `equals`, but it becomes true when the stored participation type titles differ from the metadata or are missing. The method returns that flag, so readers easily misread when the titles get refreshed and what the result means. The name should say what the flag records, and behaviour must stay the same.

ParseParticipationTypes looks up the experts groups parameter through DataManager. It walks each group and sets the flag when TypesTitles has no entry for group[0] or holds a different title than group[1]. In the other branch it sets the flag unconditionally. When the flag is set, it rebuilds TypesTitles under a lock and returns the flag. So the flag means "titles changed and were refreshed", which is the opposite of what `equals` suggests. Someone reading the call sites could easily invert the meaning.

I'll rename the local to `typesTitlesChanged` everywhere it is used: its declaration, both assignments, the check guarding the lock, and the return. I won't flip the logic to fit the old name, because that would change the return value callers depend on. The lock, the TryGetValue check and the early break all stay the same. Callers should probably be checked to see that they treat a true result as "changed". This is a pure rename, so existing tests should pass unchanged. A test that pins true for differing or missing titles and false for matching ones would guard it.